On the login screens, when the on-screen keyboard shows and hides, the slider panel and its button do not return to where they started. They get pushed too far and drift further each time the keyboard toggles. The panel should slide up by a fixed amount when the keyboard opens and return exactly to its original spot when it closes. This applies to both the existing-account and create-account screens.

In LoginExistingUI, the keyboard handler calls AnimatePosition.Do on _slider and _sliderButton with EZAnimation.ANIM_MODE.By. The targets passed in are absolute positions. When the keyboard opens they are _initialSliderPos and _initialButtonPos plus Vector3.up times keyboardSlideValue or buttonSlideValue. When it closes they are the bare initial positions. "By" probably treats that vector as an offset from the current position. So opening moves the object by its whole initial position plus the slide. Closing moves it by the initial position again instead of back. Each toggle compounds the error.

The vectors are clearly meant as destinations, so the simple fix is ANIM_MODE.To. The other option is to keep By and pass only the up-vector deltas, with the negated delta on close. That would still drift if an animation is interrupted mid-slide. With To, every call lands on a fixed spot no matter where the object is. LoginCreateUI has the same four calls on _slider and _loginButton and needs the same fix.

A test should open and close the keyboard several times, including quick toggles, and check two things. The panel and button must be back at their initial positions after closing, and exactly the slide value higher while open.